When one of the Desktop wrapper classes, such as PublicationProfileTargets, is built from another wrapper instance, both end up sharing one COM interface reference. Once either wrapper is cleaned up, the other can be left holding a released object. Each wrapper should own a usable interface reference for its own lifetime.

Today the constructor that takes an ISPublicationProfileTargets casts it to the concrete PublicationProfileTargets and assigns its COM_INTERFACE straight into m_Impl. Both wrappers then point at the same runtime callable wrapper object. The class has a finalizer, ~PublicationProfileTargets, which probably releases m_Impl. If so, whichever wrapper finalizes first takes the interface away from the other. The other copy constructors have the same pattern: PublicationScope, ProfileValues, PerDocMapping, PublicationProfileTarget and others. I want one consistent fix across all of them, and the remaining files still need a look.

Rather than copy the managed reference, I take the IUnknown of the source with Marshal.GetIUnknownForObject. From it I get a typed object through GetTypedObjectForIUnknown, using the source's runtime type, and cast that back to the Internal interface. GetIUnknownForObject adds a reference, so I call Marshal.Release on the pointer straight away to keep the count balanced. A foreign impl still fails at the cast and a null impl at the COM_INTERFACE access, as they do now. A test should build a copy, release or finalize the original, and check that the copy can still be used.